When the asset server is started with a host name (for example "--server localhost:PORT"), the collaboration client fails to connect, because it expects a literal IP address. Collaboration should work whether the server is named by a host name or by an IP address.

Right now ARCCCollaboration opens its TcpClient by passing System.Net.IPAddress.Parse(Address) and the port. If the asset server names the collaboration host by a name like "localhost" rather than a dotted address, the parse throws and the client never connects. TcpClient.Connect already has an overload that takes a host string and a port and resolves it, so I'll pass Address straight through instead of parsing it myself. That covers both cases, since a literal IP string still resolves to itself. One edge case I should check is a name that resolves to IPv6 first, such as ::1 for localhost, when the collab server may be listening only on IPv4. The string overload should try each resolved address, but I want to confirm that.

In the collaboration test, the host string is probably built from 127.0.0.1. I'll rewrite it to use localhost before sending the Core Connect command. Then I'll assert not only Arcc.Connected and the port but also that Arcc.Address is "localhost". That proves the name came through unparsed and the connection still succeeded.